The e-pay form's window procedure and its senders still use bare message numbers: 40978 for the member query, 40984 for the member charge, and 40981 for the order-status poll. The comments repeat the same numbers. Nothing links a sender to its handler except those numbers matching, and other forms use the same kind of numbers. A mistyped value fails silently, because the reply falls through to the base window procedure. I want this form's flags to come from the project's shared definitions, with the numeric values unchanged, so that handlers and senders stay in step and can be searched by meaning.

Today the form drives a two-step payment from one button. common_to_member_pay sets m_inf.MSG_FLAG to 40978 to query the member while inner_query_suc is false. After a successful query it sets 40984 to charge. order_poll_res_fun runs on the worker thread, waits, and sends a status query for global_trade_order_id with flag 40981. WndProc compares m.Msg against the same three literals and handles each case itself. Every other message goes to base.WndProc. So correctness depends on the same number appearing in two places, with only a comment to connect them.

That is the real problem. The flags work as a protocol between the worker thread and the window, but they are written as magic numbers. 40978 is also the member detail flag in the member list form. The trade forms use 40985, 40992, 40993 and others the same way. If one side is typed wrong, the message is simply passed to the base window procedure and the payment flow stalls without an error. Named flags from one shared place make each pairing readable. They also let me search for every sender and handler of a given flag.

I will use the shared CONST_MAP names, MEMBER_DETAIL_FLAG, MEMBER_PAY_FLAG and QUERY_ORDER_STATU_FLAG, rather than private constants on this form. The other forms are moving to the same class. The member form already needs MEMBER_DETAIL_FLAG for its own 40978 case, so one definition serves both. Some of the other forms put these names in switch case labels, so they must be compile-time consts and not static readonly fields. Here the checks are an if/else chain, so either kind would compile. Using the same consts keeps the forms consistent. I will also reword the WndProc comment and the summaries on common_to_member_pay and order_poll_res_fun to use the names, so they do not keep stale numbers.

The main edge case is value drift. Each constant must equal the number it replaces, 40978, 40984 and 40981. Whatever posts the reply, probably through MSG_Form.Send_MSG, works only on the raw number. I still need to check the CONST_MAP definitions for this. A flag shared by two forms, like MEMBER_DETAIL_FLAG, is fine, because replies go to the hWnd set in Msg_Info and not to every window. The handlers' logic stays as it is: the rt_code checks, the status handling where 2 ends the payment and 1 polls again, and the fall-through to base.WndProc.

For tests, I want to pin down that each CONST_MAP flag used here holds its old numeric value. I also want each sender in this form to use the same constant that WndProc checks: the query path, the charge path and the poll. A search for any of the three old literals left in the form should come up empty.